The comparison smoke fixture no longer matches the shared result vocabulary. The run-change kinds, and the related verdict, data-state and applicability names, have been renamed across the checker, so the fixture's assertions are written against names that no longer exist. It still needs to prove the same four behaviours. A real Fail-to-Pass is counted as resolved. Missing data and a failed precondition are held for review, never counted as fixed, and the not-applied case carries its note. A deleted element is reported as no longer observed. Those guarantees keep the before/after report honest.

The fixture builds a before/after pair and first requires at least one change of the resolved kind. It then derives three follow-up runs from the same target door rule, TEST-DOOR-NOMINAL. In the first, the measured value is missing, and the result must come out as NoData. In the second, a sprinkler precondition is not met. In the third, the target element is deleted inside a test-only transaction and the model is re-extracted. Each follow-up run is compared against the "after" run. Each check throws with a specific message if the comparer treats the case as a fix. Today those checks name ResolvedFailToPass, StillNoData and Deleted.

The cause is purely a naming change in the comparison model. RunComparer now speaks of Resolved, NeedsReview and NoLongerObserved. Nearby code moves the same way: Verdict.Undetermined, DataState.Missing, ExecutionState.Error, Applicability.NotApplies. The intent of each check is unchanged, so I map each old kind onto its new counterpart. ResolvedFailToPass becomes Resolved, used in the precondition filter. StillNoData becomes NeedsReview, for both the missing-data and the not-applicable checks. Deleted becomes NoLongerObserved. I could add old-name aliases in the enum so the fixture compiles untouched. I would rather not. Two members with the same value make ToString ambiguous, and this fixture writes Kind.ToString() straight into its JSON output. I also want the test to read in the same words the UI and the comparer use.

The subtle edge is that missing data and a failed precondition now collapse into the same kind, NeedsReview. The not-applicable check must therefore keep its second condition, that Note contains "미적용". Without it, the two cases could not be told apart, and a regression that drops the not-applied note would pass silently. The missing-data check still first requires the result itself to be DisplayStatus.NoData, so the fixture cannot accidentally compare a Fail against another Fail. The deletion check depends on re-extracting with the unmodified package. That way the only difference between the runs is the missing subject, and NoLongerObserved is attributable to the deletion alone. Some comments still mention StillNoData. I should bring them in line so the text does not contradict the asserted kind.

Beyond this file, the returned JObject changes observable values. missing_kind, not_applicable_kind and deleted_kind will serialise the new names, and the nested change objects will too. Anything that reads this smoke output or compares it to stored expectations probably needs a look. The archive saved for the deleted run holds the run, snapshot, context and package, not these comparison values. The exception messages stay as they are, since they describe the behaviour and not the enum.

A test should pin down four things. Resolved occurs at least once for the fixture pair. Missing data yields NeedsReview. A failed precondition yields NeedsReview with the "미적용" note. Deletion yields NoLongerObserved, never Resolved. If any of the three follow-up cases maps to Resolved, the fixture must fail loudly.